The tray icon code brings in `SmoothingMode` through an alias named `Drawing`, even though `System.Drawing.Drawing2D` is already imported. Because the alias shadows a namespace-like name, it reads as confusing. The code should use the plain enum name and keep the same anti-aliased rendering, so the file is easier to read.

In `TrayIcons`, the bitmap drawing sets `graphics.SmoothingMode = Drawing.AntiAlias`. Here `Drawing` is a using alias for `System.Drawing.Drawing2D.SmoothingMode`. The file already has `using System.Drawing;` and `using System.Drawing.Drawing2D;`, so `SmoothingMode.AntiAlias` resolves directly. An alias called `Drawing` looks like the `System.Drawing` namespace, which makes the line read oddly and could clash with other qualified uses. I'll drop the alias and write `SmoothingMode.AntiAlias`. Rendering does not change, because the value is the same enum member.

Before removing the alias, I need to check that no other line in the file refers to `Drawing.` and expects the alias. Elsewhere in this tidy-up, a redundant `FrameworkElement` cast before `Motion.Spinner` in `DeckLane` is also going away. That is probably the same kind of cleanup. No test is needed beyond the build succeeding and the icons looking the same.